Calls to the CustomSubEntity helpers in the math function editor, and in the generic view, calendar view and about-calendar controls, no longer reliably bind to the intended helper class in the Classes namespace. Probably the unqualified name is now ambiguous or resolves to the wrong thing. Every lookup of a custom entity descriptor, entity manager or field descriptor should go to that helper again, so the project builds and the entity combo boxes, field trees and views keep working as before.

In this form, the code resolves a custom entity by calling CustomSubEntity.GetCustomEntityDescriptor with the host framework and the entity name. If that returns Nothing, it retries after upper-casing the name and stripping "CUSTOM " and " LIST", so "Custom Orders List" also matches. It then asks HostFramework.CustomEntities for a CustomSubEntityManager and uses CustomSubEntity.GetFieldDescriptorByANYString to preselect the field in cboContactFields. All of these calls use the bare name CustomSubEntity. The likely cause of the trouble is that this name no longer binds unambiguously to the helper in Classes.

One alternative is to adjust imports or add an alias so the bare name works again. That would be less visible and could break again when another CustomSubEntity appears in scope. I would rather write Classes.CustomSubEntity at each call site. That makes the binding explicit and fits code nearby that already spells out Gallanex.Common.Classes.CustomSubEntityGallanex in full. The change is purely about binding. The Nothing checks, the name-stripping fallback and the order of lookups stay exactly as they are.

The same qualification has to go everywhere the helper is used: the other parts of frmMathFunctionEdit (the field list, the activity tree built from "TOOLKITEXTENDED_ACTV", and the entity node builder), usrViewGeneric, UsrViewCalendar's project, extended and relation managers, and usrAboutCalendar, including OpenDefineEntityGallanex and the DesignerShell construction. Other references probably still need a search of the whole project. Tests should cover three things. The project builds. A stored field value is still preselected for a known entity. A display name like "Custom Orders List" still resolves through the fallback.